The worksheet class has many internal accessors that are pure duplicates under short, meaningless names: one returns the hyperlink ranges, another the cell store, another the owning workbook, another the sheet index, plus wrappers for links, pivots, drawings, page setup and others. Some carry doc comments that describe something other than what they return. Callers in sorting, import and pattern-styling code use these short names, which makes that code hard to read and review. I want one clearly named accessor per thing, with every caller using it and with no change in behaviour.

Right now the worksheet class offers each of several pieces of state twice. `hid()` and `PageBreakSource()` both return `sheetData.HyperlinkAreas()`. `hgk()` and `GetCells()` both return `sheetData`. `hgq()` and `GetName()` both return `Name()`. `hgi()` just calls `BookName()`. `hjw()`, `hhv()` and `GetIndex()` all return `position`. The rest are one-line forwards: `hgj` to `drawings`, `hjn` to `EnsureLinks`, `hht` to `EnsurePivots`, `hhp` to `EnsureOutline`, `hiz` to `ActiveRows`, `hja` to `EnsureGrouping`, `hgw` to `SetBits9And10`, `hhb` to `Bit6Set`, `hik` to `ApplyRowStyle`, and `hgm` to `EnsureValidation`, which the `Settings` property already exposes. Some of the doc comments on these wrappers are wrong. The one on `hgm` talks about pivot tables, but the method returns the validation list. The one on `hja` talks about the autofilter range, but the method calls `EnsureGrouping`. Comments like these send readers down the wrong path.

I am deleting the short-named wrappers instead of renaming them, because a named target already exists for each one. Renaming would just give me a second copy of something already present. The calls they forward to stay exactly as they are, so behaviour cannot move. The target names are not all perfect: `PageBreakSource` returns hyperlink areas, and `hhv` still sits next to `GetIndex`. Still, fixing those names is a separate job, and I do not want to mix it into this cleanup.

Every caller of a removed method has to move to its target. I know of callers in the sorting code, the XML import code and the pattern-style code. Since these methods are all internal, a missed caller shows up as a build error, not a silent change. I need to watch a few mappings closely. The sorting code's `hgk()` call becomes `GetActiveSheet()`, and I still need to confirm that it returns the same `sheetData` that `hgk` did. The import code's `hgj()` becomes `Drawings()`, and I need to confirm that it yields the same `drawings` collection. Callers of `hjw` can go to either `hhv` or `GetIndex`, since both return `position`. Other call sites in the wider project probably exist too and need the same sweep.

This is a pure refactor, so tests should show that behaviour has not changed. The sort path that snapshots hyperlink ranges before moving rows should still move each link exactly once. Import of comments should still bind only to a note at the same row and column. Import of pictures and embedded objects should still register them in the links and pivots lists. The style patterns should still resolve the owning workbook. Existing tests for these areas, run before and after the change, should pass unchanged.